When a farmer signs in and their district has nowcasts but no warnings, the notifications popup does not open. The nowcasts are fetched and stored, but the popup check ends up looking at the warnings response instead. The popup should open whenever there are nowcasts or warnings for the district. Without that fix, farmers with only a nowcast never see it on sign-in.

The method stores both API results in the shared field NotificationsDetailsApi. It fetches nowcasts first, then warnings, and the warnings call overwrites the field. The final check then tests whether the nowcast list or the warnings list has any items, but both are read from that last response. The warnings response probably carries no nowcast list, or an empty one. So when a district has only nowcasts, the check fails or throws into the catch, and the popup is skipped. The simplest fix is to save the nowcast response in a local variable right after that block, before the warnings branch runs. The condition then reads ObjDistrictwiseNowcastList from the saved nowcast response and ObjDistrictWarningsList from the current value of NotificationsDetailsApi. I prefer this to giving the warnings call its own field, because it leaves the rest of the method, and whatever else may read the field, unchanged.

Some edge cases stay the same. A null list still throws and gets logged by the catch. An empty warnings row is still indexed without a check. The comment above the nowcast call needs updating to describe the new flow. The login flow should also call GetCreateLastRefresh after the tables are cleared, so the refresh rows exist when this code runs. A test should sign in a farmer in a district that has a nowcast and no warning, for example Dharwad. It should then check that MasterPage becomes the main page and that a NotificationsPopup sits on the modal stack.